When the advanced settings are loaded from code.ini, the email and phone additional-column names are stripped of trailing null characters twice in a row. The second trim does nothing, and it makes the loading code harder to read. It should be removed, and the loaded values and behaviour must stay exactly as they are.

For both EmailAdditionalCol and AdditionalPhoneCol, the settings loader reads the INI value into a 10000-byte buffer with GetPrivateProfileString. It decodes the buffer with Encoding.Default and calls TrimEnd('\0') straight away, storing the result in st. It then checks st.Trim().Length and, if that is positive, calls st.TrimEnd('\0') a second time before assigning to strNewEmailCol / txtEmailAdditionalCol.Text and strNewPhoneCol / txtAdditionalPhoneCol.Text. After the first trim, st has no trailing nulls left, so the second trim always returns the same string.

I will assign st directly, which keeps the trim in one place. I am not trying to fold this repeated read-decode-trim pattern into a helper. That would touch the other settings loaded nearby and is a larger refactor than this cleanup needs. Whitespace handling stays the same: the emptiness check still uses Trim(), but the assigned value is not space-trimmed, both before and after. A quick check should confirm that the column names loaded from the INI, including the defaults "NewEmail" and "NewPhone", come out identical.